The workflow controllers use cryptic local names that hide what the code means. In the one that picks which detail view opens from the BusinessObjectWorkflow and ScheduledWorkflow list views, the flag is called isTestMode. By the time it is used, though, it means designer mode: test mode and no brander.xml in the startup folder. The type info is also just `ti`. I want these locals renamed so they state their meaning, consistently with the sibling controllers. Behaviour must stay exactly the same.

In OnActivated the controller reads View.ObjectTypeInfo into `ti` and only acts when its Name is BusinessObjectWorkflow or ScheduledWorkflow. It sets a bool, `isTestMode`, from IApplication.IsTestMode(). If that is true, it then overwrites the bool with whether brander.xml is absent from Application.StartupPath. The result picks the DetailViewId: the "_Designer" view when the flag is true, the plain detail view otherwise. The problem is naming. After the brander.xml check the variable no longer means "test mode", and the comments already call it designer mode, so a reader has to work out that the name is misleading.

I'm renaming `ti` to `typeInfo` and `isTestMode` to `isDesignerMode`. I'm keeping the logic exactly as it is, including the two-step assignment and the IsTestMode() call, because the goal is readability with zero behavioural risk. I could pull the designer-mode rule into a shared helper, since several workflow controllers repeat it verbatim. That would change structure across files, though, and goes beyond a pure rename. I'll apply the same renames to the sibling controllers that disable delete, new and save actions and lock the Name and TargetObjectType editors. The form-lookup controllers get `fo` renamed to `form`, and the about controller gets `ai` and `so` renamed to `aboutInfo` and `software`, so the naming stays uniform.

Nothing about edge cases changes. A missing brander.xml still decides the outcome only when test mode is on, and non-workflow types are still skipped. A test, if any, should pin down the chosen DetailViewId for both types under the combinations of test mode and brander.xml presence. It should show they match before and after the rename.